The game summary menu controller carries local variable names that make the code harder to read. Some look like private fields, such as `_gameData` and `_GameType`. Others are cryptic, such as `gwb`. `GetLevelAndRound` also keeps a temporary string copy of the tourney level that it only uses once. I'd like these locals to have clear, conventional camelCase names, and the redundant temporary dropped, so the method bodies read plainly and locals can't be mistaken for class fields. Behaviour must not change: the summary text, the leaderboard score report, the review prompt and the panel navigation should work exactly as they do now.

Right now `GetLevelAndRound` builds a `GT_Game` from `StatsTracker.Instance.StatsGameID` and stores it in a local called `_gameData`. That underscore prefix is the same convention the class uses for real fields like `_gameLevel` and `_gameRound`. In that method a local and a field sit side by side with the same style, which invites confusion about what persists on the instance. `CheckAndShowReview` and `Done` use `_GameType`, which looks neither like a field nor like a local. The leaderboard-reporting method stores `GamePrizes.Instance.TotalBonus()` in `gwb`, a name that says nothing about what it holds.

I'll rename these to `gameData`, `gameType` and `totalBonus`. They are method locals, so the renames can't reach outside their methods. I'll still check each one against the class's fields so no rename shadows a member. The rest of the codebase is getting the same kind of tidying: `retObj` becomes `row`, and the `qb` names in the receiving-stats routine, which actually deals with receivers, become receiver names. Keeping this file in line with that is the point.

In `GetLevelAndRound` the string `str` is just `levelForTourney.ToString()` and is used once, in the returned text. I'll inline it. The concatenation becomes "Level " plus the level plus " Round " plus the round, uppercased. That is the same output as before. I'll keep the side effects on `_gameLevel` and `_gameRound` exactly where they are, because the leaderboard code later appends `_gameLevel` to the leaderboard ID. The branches on `GameType` 1 and 2 and the fallback string stay as they are.

In `Done`, `gameType` still defaults to 1 when `testPanelMode` is set. That branch still goes to "GameModes" and checks the interstitial ad. Type 2 still goes through `ProceedToNextPanelFromTutorial`, and anything else falls through to `ProceedToNextPanel` with false. `CheckAndShowReview` assigns the game type but then only acts on `didWin`. I'll leave that logic alone and only rename the variable.

There's no new behaviour to test. A compile plus a check that the summary header still reads in the uppercased "LEVEL n ROUND m" form is enough, along with "TUTORIAL GAME" for tutorial games. Done should still route to the same panels for tourney, tutorial and other game types, and the score reported should still equal `TotalBonus()`.